The session flag that holds the next wave while a dialog, picker or overlay is open is called IsSaveLoading. Nothing about it concerns saving or loading, so readers misjudge what it guards. It should be renamed after what it actually does, with no change in behaviour.

In this dialog, Open sets GameSession's IsSaveLoading to true. Close clears it only when HasPendingDialog() is false, so another owner that still needs it keeps it. In the session update, the flag returns early and stalls waves while IsNoDialog() holds. If a dialog appears, that branch clears it and posts a message. Bosses, the tutorial, level-up panels, loot pickers and item choice screens all set the flag to suspend the wave. No save or load path is involved, so the name misleads anyone reading the guard logic.

I am renaming the internal field to IsWavePaused and not adding a second field or wrapper, because a stale alias would keep the confusion alive. The field is internal, so every reader and writer must change together. That includes the ReplayRecorder.Draw argument, the tutorial completion path, and the comments that name the flag. The comments in this dialog also need updating. A test should confirm that waves still stall while the flag is set and no dialog is up, and that Close leaves the flag set when HasPendingDialog() reports another owner.